The game scene's economy panel is wired through the WindowManager and has its own close button. It should become a budget panel that the toolbar button toggles open and shut. The test helper should keep working both when the panel is already open and when it is closed, because a second click on the button now closes it.

Right now the test helper Budget<T> always clicks the toolbar's "EconomyButton" and then clicks the named tab. The scene builder is changing. The panel becomes "BudgetPanel" with a "BudgetPanelButton" whose click flips the panel's active state, in place of OpenStaticPanel(StaticPanelType.Economy). Under the old wiring, clicking twice was harmless. Under the new wiring, a test that calls Budget twice (for example, product and then sales) would close the panel on its second call, and the tab lookup with Single would fail.

So the helper only clicks the button when no Tab with the wanted name is found among active objects. I'm assuming FindObjectsOfType skips inactive objects, so hidden tabs don't count. After that it steps the engine, clicks the tab and waits for the rows, as before. I also reword the doc comment and the caller's comment from "economy" to "budget". A test should call Budget for two different tabs in a row and check that each screen still shows its rows.